The planet renderer no longer builds against the current Vulkan wrapper layer. Several things it uses have been renamed or dropped there: the sampler presets, the call that maps a buffer's memory, a named argument on the vertex-attribute helper, and a type alias import. The renderer needs to be brought back in line with that API so the project compiles again. Behaviour must not change: the same three sampler configurations, the same persistent mappings of the uniform and staging buffers, and the same vertex layouts for the colour and shadow-depth passes. Otherwise planets would render or sample differently.

PlanetRenderer builds three samplers from preset configurations: linear with repeat, linear clamped to edge, and nearest with repeat. In the constructor it maps six host-coherent buffers once and keeps the pointers for per-frame CPU writes: the render and mesh UBOs, biome data, biome materials, procedural modifiers and UV offset staging. It describes vertex input through AddAttributeBinding, using three Float4 bindings for the main pass and one for the sun-shadow depth pass. Each of these now refers to something the wrapper has renamed or removed, so the file stops compiling even though the intended behaviour is fine.

Most of the fixes are direct renames. MapMemory becomes Map. The inputRate named argument becomes vertexInputRate, which matches the naming VertexInput already uses in AddBinding. The LinearRepeat and LinearClampToEdge presets now appear under SamplerLinearRepeat and SamplerLinearClamped. The using alias for BindingAttributeDescription from the Abstractions namespace can go. Nothing in this file needs it any more, and the type is probably gone or unused there. I keep vertexInputRate explicit rather than leaning on a default. AddBinding and AddAttribute have gained defaults in VertexInput, but I haven't checked whether AddAttributeBinding has one. Being explicit costs nothing and keeps the per-vertex rate visible.

The nearest-repeat sampler needs more thought. There probably isn't a point-filtered repeat preset under the new names. I could build a full sampler create info by hand, but taking SamplerPointClamped and overriding only its address modes with a with expression keeps the point filtering and every other field from the preset. I set AddressModeU, AddressModeV and AddressModeW all to Repeat so that W doesn't quietly stay clamped. I still need to look at the rest of SamplerPointClamped and compare it with what NearestRepeat used to be: the mipmap mode, the LOD range and any anisotropy setting. If those differ, the override has to include them as well. In the same way, I need to confirm that "clamped" in SamplerLinearClamped means clamp-to-edge and not clamp-to-border. Otherwise edge texels of the linear-clamp lookups would change.

For Map, the code depends on it returning the same kind of persistent pointer as MapMemory and not a scoped mapping that gets released. The comment about host-coherent memory needing no flush still holds only under that assumption, so I'll check the wrapper's return type and unmap behaviour, along with wherever these maps are released at dispose.

Beyond this file, other parts of the renderer move to the same API: explicit Device calls for destroying pipelines, debug names and allocating descriptor sets, renamed argument names on CreatePipelineLayout and submit, and collection arguments for UpdateDescriptorSets. Those are handled where they live. Here I only need to make sure no other call in PlanetRenderer still uses an old name, such as other preset references or MapMemory on exporter buffers.

The first test is a clean build. After that, a check worth pinning down compares the create infos of the three samplers. Linear repeat should be linear filtering with repeat on all three axes. Linear clamp should be linear with clamp-to-edge. Point repeat should be nearest filtering with repeat on U, V and W. A second check can assert that MakeVertexInput yields three bindings and three attributes, all at the vertex rate with Float4 formats, and that DepthVertexInput yields exactly one of each on binding 0.